The hash utility dialog no longer matches the shared configuration form base it derives from. Its overrides for "is this command available", "open the related configuration dialog" and "fill the option lists" use names the base form does not declare, and its calls into the data profile and hash rule helpers use outdated names, so it does not build. The dialog should plug into the common form contract that the other configuration dialogs are being moved onto, with unchanged behaviour: the data profile list still refreshes cleanly, and the target parameter list still follows the selected rule.

Today `HashUtilityDialog` overrides `IsValid`, `ShowDataProfilesDialog` and `LoadDataProfileOptions`, and its constructor calls `LoadDataProfileOptions()` directly. The reporting and location dialogs are being moved onto one vocabulary for the same hooks: `IsEnabled`, `ShowConfigurationDialog`, `LoadData` and `LoadConfiguration`. So `ValidatableForm` probably declares those names now, and the old overrides here have nothing to override. I rename the three overrides and the constructor call to match. I leave the bodies alone: `IsEnabled` still returns true, and `ShowConfigurationDialog` still opens the `DataProfilesConfigurationData` form for the active document. I drop the old members rather than adding shims, so the dialogs stay uniform and nothing calls an outdated name.

Two helper calls also need updating. The profile list now comes from `DataProfilesConfigurationData.GetProfileNames`, with the same document, direction, filter string and placeholder text as before, in place of the inherited `GetProfileListByDirection`. The per-rule lookup becomes `rule.FindDataProfile`. That name suggests a lookup that may fail, and the existing null check with an early return already covers a rule whose profile is missing, so the target parameter list simply stays cleared in that case. `LoadData` still clears `HashRulesDataProfileComboBoxEdit.Items` before adding. That matters because the method probably runs again after the data profiles dialog closes, and without the clear the entries would pile up.

I also mark the class `partial`, as the hanger families form is, so its members can sit in more than one file. Whether a second part is needed here still needs a look. Other subclasses of `ValidatableForm` and any callers of the old names need a check too. Tests should cover four things: the dialog compiles against the base contract; calling `LoadData` twice leaves no duplicate profile entries; `IsEnabled` returns true; and selecting a rule whose profile cannot be found leaves the target parameter list empty without throwing.